At startup the splash screen appears but never shows its version and "Loading..." text. The heavy work of connecting to the API and building the main window happens before the splash gets a chance to paint. The splash should be visible and fully drawn while the app loads.

Right now the startup code creates the splash window with VersionInfo and Progress set, calls Show, and then goes straight on, on the same thread. It builds the Connector, constructs MainWindow, shows it, closes the splash and runs AutoUpdater. Show doesn't paint right away, so the dispatcher never gets a turn to render the splash before the blocking work starts. The bindings also seem to have no DataContext, since the splash's own properties are never set as its source. That would explain the empty text even if it did paint.

I'll set splash.DataContext to the splash itself. Then I'll move the connector, main window and updater work into a ContentRendered handler, attached before Show, so it runs only after the first frame is on screen. This is simpler than a background thread, because MainWindow has to be built on the UI thread anyway. Inside the handler, MainWindow has to be shown before the splash closes, so the app probably doesn't shut down when its last window closes. That needs a check against the shutdown mode. It's hard to pin down in a unit test. A manual check should confirm that the version and "Loading..." text appear before the main window does.